The IWIN adapter builds its per-run data folder by gluing a backslash-separated name onto DataRootPath. That only works on Windows, so elsewhere the run folder lands in the wrong place. Each run should get its own folder, named from the trader id and start time, directly under the data root on any platform.

Right now DataRootPath gets a hard-coded "\" plus the trader id and the HHmmss start time appended. On Windows that yields a proper child folder. On a platform where "\" is not a separator, it becomes part of the file name instead, so the run folder is probably created as a sibling with an odd name rather than inside the data root. The separator should come from the platform, so I'll use Path.Combine with the data root and a plain "{TraderId}{HHmmss}" name. That also handles a root that already ends in a separator, which plain concatenation would double. The name format stays the same, and the comment about two same-second starts sharing a folder still holds.

The test should pin down where the folder lands: exactly one directory under TradingFilePath/iwin/B1/2001, and its name starts with the trader id. Building that path with Path.Combine in the test makes it portable too. The test file needs System.IO and Jupiter.BaseLib for ConfigCenter.